API clients that send a time of day as ordinary JSON text such as "13:45:30" need it read as that exact time, seconds included. Today this format is not covered by any test, so a regression could shift or reject times unnoticed.

The service reads `TimeOnly` values through the custom converter in `Id.Service.Serialization`. I still need to check how it handles the colon-separated "HH:mm:ss" form. The backing tables store times as compact strings like '1000' and '0900', so the converter's parsing was probably shaped around those. If so, standard colon-separated input might be misread or rejected, or the seconds might be dropped. Whatever the converter does now, nothing pins the behaviour for the common JSON form that clients send.

I'll add a small unit test next to the existing model-binding tests. It is cheaper and more precise than another end-to-end API test. The test builds `JsonSerializerOptions` with only the custom converter registered, so it exercises that converter and not the framework's built-in `TimeOnly` handling. It deserializes "13:45:30" and expects `new TimeOnly(13, 45, 30)`. Using an afternoon hour rules out 12-hour confusion. Non-zero seconds catch truncation to hours and minutes. If the test fails, the converter needs fixing to accept this format.